The host's scene list does not follow the game's build order. On a PC, level N should be scene N, and the Android build should have level N at scene N+1 because its purchase scene comes first. The challenge map and the arena should come after the fifteen campaign levels. Today the arena sits at scene 4, early levels are numbered out of place, and a level's save index is just its scene number. Going from level 2 to level 3, and reaching the main menu after level 15, should work the way the shipped game does on both builds.

The variant tests call Load with a scene name, such as "07 BQ", "08 NM", "09 SD" or "10 AC", and then check the Banshee Queen, the necromancer's phylactery, the dragon and the ghost. The name prefixes come from the host's scene list. In the current list the arena is "04 Arena" at scene 4, and the challenge map is at scene 3, so the campaign levels after them are pushed out of their own numbers. I am reordering the list so the fifteen campaign levels sit at scenes 1 to 15, the challenge map at 16 and the arena at 17. Each of these levels then moves down one place: BQ becomes "06 BQ", NM "07 NM", SD "08 SD" and AC "09 AC". The escort level in the combat tests moves from "12 Escort" to "11 Escort" in the same way.

I keep the tests loading by name rather than by index. The name is what ties a test to its map. The prefix now carries the level's real number, so a renamed string shows at a glance which level a test means. Nothing else in these tests changes: the pieces, tiles and triggers they look up belong to the maps, not to the scene order.

The order matters beyond the tests. LevelBuilder now sets gSaveIndex from Application.loadedLevel + 1 - FirstLevelScene, so a level saves under its own number rather than its scene number. FirstLevelScene is 2 only on an Android device that is not an OUYA, in which case Program.Setup reads scenes.android.txt instead of scenes.txt. The platform has to be read before that file is chosen, so that part of Setup moves ahead of the scene loading. The variant tests run with GAME_PLATFORM unset, so they get the PC list. I still need to check that the Android list uses the same level names and is only offset by its purchase scene.

The rest of the suite should pin this down. The arena tests expect scene 17 and a save listed as "17 Arena". The challenge-map test starts at scene 16 and expects no campaign save, asserting that "DTSQ_0.txt" does not exist. The last-level test starts at scene 15 and, after Next Level, expects scene 0, with no faked scene table. A new theory checks that level 2 leads to level 3 at scene 3 on a PC and at scene 4 on Android, with SaveLevel 3 both times and no challenge flag. It restores the platform variable afterwards so later tests are not left on the Android list.